The test helpers can only answer a message box by pressing Enter on its default button. That means no test can confirm a Yes/No question, such as the prompt before a case is deleted from a patient's record sheet. Typing into a field and then saving also fails under Mono, because the field is still being edited and its value never reaches the record (issue 17). Tests need to choose a message box's answer and to enter field values reliably, so that they can cover editing and deleting on the record sheet's pages as a user would.

Today `Dialoge.Beantworte` runs an action while a timer polls for the program's message boxes. For each box it finds, it records the text, reading Mono's private `msgbox_text` field when that exists, and then calls `Close` on the form, which works like Enter on the default button. To answer a specific button, I add an optional `DialogResult` parameter that defaults to `None`. With `None`, the current close-the-box behaviour stays exactly as it is, so existing callers don't change. With any other value, I set the form's `DialogResult` to it. That ends the modal loop with that result, and the code then sees the answer, for example `Yes` for the delete confirmation. I could look up the button and click it instead, but button layout probably differs between Mono and .NET. Setting `DialogResult` is the simpler and more portable route.

For the typing problem, setting `Text` does not by itself push the value into the bound record before the save runs under Mono. So I add an `Eingaben.Tippen` helper. It sets the text and then calls `WriteValue` on each of the control's `DataBindings`, which mimics leaving the field. The new patient-page tests should pin down three things. The insurance number typed into `VersichertenNummerTextBox` must be saved with no messages shown. A case with a staff member must be saved. Answering `Yes` when deleting that case must really remove its row.